The start script for the Russian town scene is noisy with redundant casts. It wraps generic `GetComponent<T>()` calls in `as T` when the result already has type T. It writes `(float)0` for a literal that a `Vector3` constructor accepts as a plain zero. This makes the intro and hand-off code harder to read and suggests conversions that never happen. I want these call sites written plainly, in line with the same cleanup in other scripts, with no change to how the scene start, camera hand-off or event setup behave.

The script looks up the player, the camera and the rig, then switches components on and off at three points. At start it disables `LPThirdPersonController`, and for a full scene start (`mainMenu.sceneStart`) it also disables `MasterCamera` and `MCScroll`. At hand-off it disables `DepthOfField34` and re-enables `MasterCamera` and `MCScroll`. When the event begins it re-enables the controller and depth of field. Every one of these calls is written as `(x.GetComponent<T>() as T).enabled = ...`. The level-out code builds its `Vector3` with `(float)0` as the z component.

None of this does any work. The generic `GetComponent<T>()` already returns T, so `as T` is an identity conversion. If the component is missing, the call returns null either way, and `.enabled` hits the same null reference with or without the cast. The integer literal 0 converts implicitly to float in the `Vector3(float, float, float)` constructor, and one nearby line already passes a bare 0 as the x component, so `(float)0` is just inconsistent. The `walkOnly` assignment in the same block already uses the plain form, which confirms nothing relies on the cast.

I will remove the casts and keep everything else the same: the order of the enable/disable calls, the `sceneStart` guard, the `Vector3.Lerp` slew and the `Vignetting` intensity line. I considered caching the components in fields, since the rig lookups repeat, but that changes when lookups happen and is a separate concern. This pass only removes syntax that does nothing. The other scripts get the same treatment: `objectSound` drops a `(bool)` cast on a `rigidbody` check, and `splashableWaterSurface` drops an `as Component[]` on `GetComponentsInChildren`. I'd still look over the rest of the project for the same pattern, but I'm not folding other files into this one.

The edge cases come down to type resolution. I need each `T` in the generic call to still resolve to the same component type. With the `as T` gone, nothing changes that, because the generic argument already fixes it. For the literal, I need overload resolution on `Vector3` to still pick the three-float constructor. It does, since all three arguments convert to float.

No test should see a difference. A scene start with `sceneStart` true should still fly the camera by hand and hand off to `MasterCamera`/`MCScroll` with the rig level in pitch and roll. A non-scene start should still leave the rig scripts on and go straight to the hand-off. The depth of field should be off after hand-off, and the controller should be re-enabled when the event begins. Compiling cleanly and playing through both start paths is enough to confirm that.